Across the enemy classes, sound setup and chase-direction code is needlessly verbose. Each class stores the sound buffer in a throwaway local before assigning it, and rebuilds vectors component by component. This makes the code harder to read and maintain. It should be tidied without changing behaviour.

In the fish berserk enemy's constructor, the melee-attack sound buffer is pulled from AssetManager into a local `swing` and only then put on `Swing.SoundBuffer`. The movement code builds fresh Vector2f values from the X and Y parts of `player.Position`, `Position` and `sprite.Position`, both to pass to Utils.Distance and to compute the direction to normalize. The same pattern shows up in the Glutomon classes, the mage (for `SpellSound`), and other enemies. I can assign the buffer directly and use the positions as they are, subtracting them with the vector operator instead of building new vectors.

This only works if those positions are already Vector2f. Their X and Y fields are copied straight into Vector2f constructors, so they probably are, but the compiler will confirm it. The values stay the same. The 700-unit chase threshold stays as it is, and so does the zero vector when the player sits exactly on the sprite. Because nothing changes at runtime, the existing movement behaviour is the check, including the direction staying zero beyond 700 units. If removing the locals leaves a `using` for SoundBuffer unused, that needs a look.